The judge and compaction calls in this service each hard-code the model name "deepseek-v4-flash". If the default read model changes, these calls keep using the old model without anyone noticing. They should use the project's configured default read model. While I'm in the file, I also want to tidy some verbose syntax that makes the code noisier than it needs to be.

Today the judge path calls client.SimpleText with JudgeMaxTokens, a 20-second CancellationTokenSource, and the literal "deepseek-v4-flash". The compaction path does the same with CompactMaxTokens. Because the literal appears twice, any change to the model choice means hunting down strings, and these calls can drift away from what the rest of the add-in uses. The fix is to pass Config.DefaultReadModel. That is probably the setting other read-only calls already go through, though I should confirm it holds the model these cheap calls are meant to use. I am not adding a second, judge-specific setting, because nothing here needs a different model. The timeouts, token limits and catch fallbacks stay as they are: Verdict.Unknown for the judge, and a null summary that leads to the local summary.

On style, I can drop the System.Threading qualifier on CancellationTokenSource, assuming the namespace is imported or global usings cover it. I can also remove the (int?)null cast in the title-number parser, since target-typed conditionals infer int? from the return type. That parser's behaviour must not change: a trailing "(3)" gives 3, and overflow or no match gives null. A test should check that those parser cases still hold. It should also confirm that both client calls receive whatever Config.DefaultReadModel returns.